When a filter on a group strip (such as the "BMA CTH Speakers" strip) is changed, every speaker in the group follows. But nothing confirms that a single Ctrl+Z takes all of them back. If undo restored only one member, or needed one press per member, the speakers would end up with different settings. We want one undo to return every member's filter to its earlier value on the device, and a test that keeps it that way.

A group strip's filter 1 goes out the same way FilterModel sends it: a CPeqFilterCmd whose GroupName is the group's name and whose LocationID points at one member's filter. The device answer then reaches every member of the group. History is kept by HistoryManager, and undo has to cover the whole group, not just the speaker named in the LocationID. I probably don't need to change production code, since undo already works at the command level. What's missing is a test that pins the behaviour at the device, where a partial undo would show.

The test connects the BusinessManager and puts filter 1 of two CTK speaker outputs at 800 Hz, gain 3, bandwidth 1, enabled. It waits until both CFilter objects report 800 and only then turns history on by clearing IsStopped, so the setup itself is never recorded. Next it sends the same PEQ at 1600 Hz with config.Groups.Single().Name. Before undoing, it waits until the second speaker, the one not named in LocationID, reads "1600 3 1 1" on the simulated device. That proves the change fanned out to the group. Then it calls Undo once and asserts that both SPK1 and SPK2 FLT1 PEQ read "800 3 1 1". It checks the device values rather than the model, because a model-only undo would still leave the speakers out of step.